The coordinate-system wrapper does not pass enum values to the native engine exactly as the caller supplied them. Every projection type, unit and ellipsoid is first squeezed through a smaller integer type. For ellipsoids this is only 8 bits, so an ellipsoid value above 255 is checked as some other ellipsoid, and validity results can be wrong. The wrapper should hand each managed enum to its native counterpart unchanged, because they share numbering. Named members must behave exactly as they do today, and the conversion style should be the same across the wrappers.

Every entry point here that takes a managed enum converts it through an intermediate integer before casting to the native enum. mCoordSysType, DistanceUnit, AreaUnit and PaperUnit go through short into CSYS_TYPE or MIUNIT. mEllipsoid goes through byte into MIELLIPSOID. The comment in the user-defined-parameters constructor says the short step is there to "line up with the native enum values". The comment in IsValidEllipsoid admits that only the low 8 bits reach the native check.

An explicit cast to a narrower integer in C# truncates silently in an unchecked context. Because of that, the intermediate step can change the value. For the ellipsoid path, 256 turns into 0 and 257 into 1. IsValidEllipsoid can then answer for a different ellipsoid, and it can report an out-of-range value as valid. The short step has the same flaw for anything outside 16 bits. It probably never matters for named members, but it is still a silent rewrite of caller input. The managed enums and their native twins already share numbering, which the unit comments rely on too. The narrowing adds nothing, and the comment that justifies it is misleading.

I will cast each managed enum directly to its native enum and rewrite the constructor comment to say they share numbering. I also considered widening to int instead, or adding a managed range check that throws. Widening still names an arbitrary type that may not match the native underlying type. A managed range check would duplicate what IsValidUnit, IsValidCSYSType and IsValidEllipsoid exist to do, and it would change failure behaviour from returning false to throwing. A direct enum-to-enum cast keeps the value and leaves validation to the engine. I still need to confirm the underlying types of CSYS_TYPE, MIUNIT and MIELLIPSOID. If one of them is narrower than its managed counterpart, the direct cast still truncates, just less visibly.

While in these methods I will drop the (void*) casts on FreeMemory, since char* converts to void* implicitly. That does not change which buffer is freed. The buffer handling stays as it is. The size is still (sLen + 1) characters, the buffer is freed on both branches, pName keeps its old value on failure, and the existing remarks about a negative sLen and about leaking if something throws remain true. GetUnitSquareCounterpart still returns -1 cast to AreaUnit on error, because that path comes from the native return value and not from the argument conversion.

The same narrowing pattern exists in other wrappers, and they need the same fix for consistency. These are PointAtDistance in the geometry object wrapper and SysDistance, Distance and both DistToXYFromPnt overloads in the coordinate system class. The projection alias registration passes an int code through a redundant (int). The USN grid and application constructors null their native pointers with default(...) or a (UIntPtr)0 cast, and plain null says the same thing more clearly. I should also search the rest of the project for any remaining casts through short or byte into native enums.

A test should pin down that IsValidEllipsoid receives the full value. If I pass a value whose low byte equals a valid ellipsoid's code while the full value is not a valid ellipsoid, the result should now be false, assuming the native check rejects it. Regression tests should cover a few named members of each managed enum. CountCSYSDoubleParms, the CSYSTypeHas* queries, IsValidUnit and IsDistanceUnit, and the keyword, abbreviation and full-name lookups for distance, area and paper units should all return what they returned before.